The schedule lookups in this class return too many rows. In four nearly identical methods, the nested group of date/status conditions seems to be OR-joined to the rest of the query. It should narrow the result instead. As a result, `clSchedule.Load` can report a match, with `Count > 0`, for schedules that fail the other criteria, and callers then act on the wrong schedule. Each of these lookups should return only schedules that satisfy all of their conditions together.

Each of the four lookups builds `objDBWheres3`, nests it into `objDBWheres1` with `Concatinator.Or, Concatinator.And`, and then nests `objDBWheres1` into `objDBSelects` with `Concatinator.Or, Concatinator.Or`. It then calls `clSchedule.Load(objDBSelects)` and treats `IsSuccess && Count > 0` as a hit. A comment notes that the data layer decides how the two concatinators combine. Reading the calls, the first argument probably controls how the nested group joins what comes before it, and the second controls the joins inside it. With Or in the first slot, any schedule matching the inner group is probably accepted even when it fails everything else in `objDBSelects`. That would explain the false hits.

I want to keep the inner grouping and only change how the group attaches. So I set the first argument to `Concatinator.And` and leave the second at `Or`. I also leave the inner `objDBWheres3` nesting alone, because its Or/And pairing is what builds the alternatives I want. Rewriting the criteria as flat conditions would lose that alternation. The same Or-to-And fix on a nested group is being made elsewhere in the project, which supports reading the first argument as the outer join. I still need to check the data layer's SQL generation to confirm it.

All four methods need the identical edit, or they will disagree about what counts as a match. A test should seed one schedule that matches only the nested alternatives and one that matches everything. It should then assert that each lookup returns only the second, and that the `Count > 0` branch is skipped when only the first exists.